The ferox preview window builds its own Crystal report viewer form, which duplicates the preview window melvinix already has. Each copy can drift in size, placement and behaviour. We want ferox's frmPreview to be melvinix's preview window, so report previews look and behave the same everywhere.

Today ferox.frmPreview is a bare Form. Its constructor creates a CrystalReportViewer named crView, docks it to fill the form and sets the title "Preview". It sizes the form to 1000 by 750, centres it on screen and then maximises it. Callers set crView.ReportSource and show the form. Other forms in the codebase are moving from hand-built layouts onto shared base classes such as frmRecordView and frmDataList, so this window follows the same pattern.

I keep the ferox class name and make it derive from melvinix.frmPreview rather than deleting it. That way existing callers that construct ferox.frmPreview keep compiling, and all the body goes away. The catch is that callers still touch crView. I need to confirm that melvinix.frmPreview exposes a public crView of the same viewer type. I also need to check that the project references the assembly that holds it. A test should construct ferox.frmPreview and assert that crView is non-null and that setting ReportSource works. It should also check whether the title and window state match what callers expect, because these now come from the base class.